Printing a 2D barcode through the label printer strategies produces malformed commands. TSPL's PDF417 output has no rotation value before the data. ZPL's DataMatrix and PDF417 are emitted with the linear-barcode parameters (height, interpretation line, check digit) tacked on. Printers either reject these commands or misread them. Each 2D symbology should print using its own proper command form, and a UI test should cover it.

Today the ZPL strategy writes every barcode the same way. It takes the prefix from MapBarcodeCommand and always appends the body height plus Y,N,N. That works for linear codes. DataMatrix and PDF417, though, map to prefixes that already carry their own parameters, and the test expects "^BXN,6,200" and "^B7N,6", so the extra fields corrupt the command. I'll keep the linear suffix and skip it only when page.Symbology is DataMatrix or Pdf417. Special-casing the whole branch is the other route, but it would duplicate the ^FO and ^FD handling for nothing. The TSPL branch for Pdf417 writes x, y, width, height and then the quoted data. It needs a rotation of 0 between the height and the data.

The test drives the real UI. It picks the "LABEL" printer, fills an item "2D-1", chooses StandardBarcode, then sets the symbology and the strategy and clicks print. It then asserts two things: the log message starts with "Item: 2D-1", and the single captured preview matches a per-case regex in multiline mode. For TSPL I leave the coordinates and sizes as \d+ because they depend on page size. For ZPL I anchor the prefix line and then the ^FD...^FS line. This pins the exact command forms without tying the test to layout numbers. I normalise Environment.NewLine to "\n" so the pattern holds on any platform.